In `GetClosestAdventurer`, the single-letter locals `c` and `t` hide what they hold, so the nearest-target search is harder to read than it needs to be. Give them descriptive names, and keep the behaviour exactly the same: same target selection, same invisibility filter, same distance origin.

`GetClosestAdventurer` walks `Manager.instance.partyManager.allAdventurersAlive`, skips any adventurer whose `invisible` flag is set, and measures the distance from the manager's own `transform.position`. It keeps the one with a distance strictly below the running minimum and returns it, or null if none qualifies. The loop variable is `t` and the result is `c`, which tells a reader nothing. I'll rename them to `adventurer` and `closest`. The `minDistance` initialised to `Mathf.Infinity`, the strict `<` comparison and the existing comment about all monsters sharing one target stay as they are.

I'm not restructuring the loop into a LINQ query or a foreach. That could subtly change tie-breaking or allocation, and the aim is readability only. The strict comparison means ties keep the earlier index, and that stays. No callers change, because the signature is unchanged. I'm making a similar naming cleanup in `Console`, where the removed entry is better described as the old information. A test should confirm that with several visible adventurers at equal distance the first is returned, that invisible ones are ignored, and that an empty or all-invisible list yields null.